The view model in the SITOP accessory configurator carries a long tail of using directives it no longer needs: dialogs, cloud view models, undo/redo, the state machine, diagnostics, localisation resources and others. They clutter the file and pull in namespaces whose names can collide with one another. The waiting-popup service is also referred to by a partial name, InfoWaiting.IInfoWaitingPopUpService, which only resolves by luck of lookup. The file should build cleanly with only the imports it actually uses and an unambiguous reference to the waiting-popup service, with no change in behaviour.

Right now this view model opens with roughly forty using directives, and a large share of them serve nothing in the file. Among them are Cyravex.Base.Windows.Prism.Ui.Dialogs, Business.Information, the ArticleAppendix and Ifp model namespaces, the CalculationService namespaces, the Engine Extentions, Cloud, Cloud.Contract, Cloud.ValueObjects, Diagnostics, ExpertView, Helpers, ErrorHandling and UndoRedo namespaces, Cyravex.StateMachine, Cyravex.Base.EventAggregation, Cyravex.Info, the InputText and Result dialog namespaces, and the product's Resources.Localization. The fields and constructor use the text, commercial, dialog, group, locale, popup and product services, the waiting-popup service, and the service locator. Those are covered by the imports I keep.

The waiting-popup service is the one real wrinkle. It is declared and resolved as InfoWaiting.IInfoWaitingPopUpService. C# using directives do not bring child namespaces into scope, so that partial name does not come from the Cyravex.Base.Windows.Prism.Dialogs import. It probably resolves only through how the compiler walks up from the enclosing Cyravex.Talnedor... namespace, or through something that one of the surplus imports happens to bring in. If I prune the imports, that lookup can break or land somewhere else. The same trouble is being cleaned up in sibling files. AsiUnitViewModel now spells Cyravex.Business.SelectionTool... in full. The PSU selective-hedging view model switches Core.Constants to a using static and aliases DelegateCommand to the Prism one. So partial names that lean on lookup luck are a known hazard in this solution.

I could add using Cyravex.Base.Windows.Prism.Dialogs.InfoWaiting and write the bare interface name. But the file already aliases IDialogService explicitly to settle a clash, and a new namespace import is exactly the kind of thing that reintroduces ambiguity. So I spell out the full Cyravex.Base.Windows.Prism.Dialogs.InfoWaiting.IInfoWaitingPopUpService in both places, the field and the ServiceLocator.Current.GetInstance call. That is verbose, but it is local and can't be shadowed. I keep the IDialogService alias and the plain Dialogs import as they are.

The main edge case is an import that looks unused but quietly feeds an extension method or an attribute. The file uses Engine.Attributes, and the code further down, which I still need to read through, may call extension methods. I keep every namespace that plausibly supplies those, such as Engine.Core, Engine.Model, ValueObjects, ViewModels and the product Core. I drop only the ones the compiler confirms are unneeded. The build is the check here: if anything I remove was in use, it fails to compile rather than changing behaviour. The one exception is overload resolution on extension methods. I probably also need to scan the rest of the class for any other partial names such as Info... or Cloud... that relied on the removed imports.

Outside this file, nothing has to change for this view model to keep working. The service registration for IInfoWaitingPopUpService stays wherever it is. The sibling cleanups are independent edits under the same goal and don't depend on this one.

There is no new behaviour to test. What matters is that the project compiles without the surplus imports and that the constructor still gets the same waiting-popup instance from the service locator. If the solution has a test that builds this view model against a mocked service locator, it should still resolve IInfoWaitingPopUpService under the fully qualified type, and that is the thing worth pinning. The new ModulesJobTests in the program tests take the same approach: they exercise the view models while the WPF popup and dialog services do not run.